At design time, the UltraTimelineView control does not get its designer, and its AdditionalIntervals property does not get its custom editor. The same is true of other schedule controls such as the day, week and month views. Their designer and editor attributes name the design assembly as "Pelvalio.Win.v10.1.Design", but no assembly by that name ships. These string references should point at the real Infragistics.Win.v10.1.Design assembly, so the Visual Studio designer and property grid work again.

The UltraTimelineView class carries a Designer attribute, and its AdditionalIntervals property carries an Editor attribute. Both give the type by an assembly-qualified string: "…, Pelvalio.Win.v10.1.Design, Version=10.1.20101.1008, Culture=neutral". The designer host resolves these strings lazily. When the assembly name does not resolve, it quietly falls back to the default designer or editor and reports no error. That means the control compiles and runs fine, and the breakage shows only in the IDE. The cause is the "Pelvalio" prefix. The product's assemblies are Infragistics.*, so the name has to read "Infragistics.Win.v10.1.Design".

I'll change only the prefix and leave the type names, version string and culture as they are. Moving to typeof-based attributes would need a compile-time reference to the design assembly, and a runtime assembly should not depend on its designer. So the string form stays. The TypeConverter on AdditionalIntervals already uses typeof rather than an assembly-qualified string, so it needs no change.

This prefix is not confined to one file. The PrimaryInterval editor, and the designers for UltraMonthViewSingle, UltraWeekView and UltraDayView, carry the same string. The tree serialization fallback name and the AssemblyPrefix constants for the gauge and the calc manager's formula builder need the same fix. Files I haven't opened probably use it too, so I'll search the whole solution for "Pelvalio". A good test would use reflection to read every Designer and Editor attribute string in the schedule assembly and assert that each one resolves through Type.GetType when the design assembly is present. At the very least, the test should assert that no such string contains "Pelvalio".